The test host lets a scripted "press" reach methods that no button in the game actually calls, such as the audio script's mute and unmute helpers. Presses should only reach methods wired to a real button or object, so tests reflect what a player can actually do.

The play test drives the home screen's audio through presses like "press HomeScreen unmuteMusic", "press HomeScreen unmuteCarSound" and "press HomeScreen muteMusic". That works today probably because a press is resolved by method name on the screen's scripts, whatever that method is. Only soundButtonClicked and musicButtonClicked belong to real buttons, the sound and music images. The host setup now records, for each screen, which methods hang off which object: the audio buttons, the home overlay's StartGame and social buttons, the player's pause, options and resume menus, the result screens' restart and quit, and the police screen's buttons.

Once presses are limited to those recorded methods, the three mute and unmute presses have nothing to land on. I keep calling the two button presses through Run. For muteMusic, unmuteMusic and unmuteCarSound I call the methods directly on the audio script, because they are internal helpers and not buttons. The existing assertions stay as they are. They should still hold: the mute flags of the two sources, and GameMusic in PlayerPrefs being 1 after the button presses and the direct mute.